When loading workouts fails, the workouts screen does not tell the user. Initialization ends and the list stays empty or stale, with no explanation. The failure should show an error alert asking the user to try again, so the screen does not look like it has no data.

Right now, in the continuation after GetWorkouts, reading result.Result rethrows the fault from the task. There is only a try/finally around it. The finally still ends initialization, but the exception leaves the continuation and nothing handles it, so the user gets no feedback. A null Result just returns early. Otherwise the workouts are set on the main thread and FilterWorkouts runs with the current search text.

I'll add a catch between the try and the finally. It resolves IDialogMessage from Core.Container and calls DisplayAlert with "Error" and "Something went wrong, please try again." This has to go through Device.BeginInvokeOnMainThread, because the continuation probably runs off the UI thread, just as the assignment of workouts already does. Keeping the finally means initialization still ends on failure. The null-result return stays silent, since it isn't a fault. I'll also update the comment so it says the fault is shown as an error. A test should make GetWorkouts fault and check that the alert is raised once and initialization ends. It should also check that a successful load shows no alert.